The updater only ever talks to one update server, because the addresses of the version-info file and of the installer packages are fixed in the code. To test against a staging server or serve a different deployment, we have to rebuild. We want the update folder address to be settable in the program's .config file under the appSettings key AppInstallationFolderUrl, with today's server as the default when the key is absent. Separately, callers need an option to update a drive without removing any existing files first.

Right now GetCurrentVersionXmlFileUrl and GetCurrentVersionInstallationFileUrl each return a literal address under the same SW_UPDATE/ENCRYPTUSB folder. The version-info URL is also hard-wired to a specific file name. Nothing can redirect them short of recompiling. I'll put one private static InstallationFolderUrl property in front of both. It reads ConfigurationManager.AppSettings["AppInstallationFolderUrl"] and falls back to the AppInstallationFolderUrl constant. The version-info URL becomes that folder plus AppCurrentVersionXmlFileName, and the installer URL becomes that folder plus the given file name. I'll confirm those two constants hold the current folder and file name, so the default behaviour doesn't change.

This needs a using for System.Configuration and probably a project reference to that assembly. I'll also alias File to System.IO.File, probably because a bare File is ambiguous among the namespaces now imported. The folder and the file name are joined by plain concatenation, so a configured value must end with a slash. The ?? fallback only covers a missing key. An empty value would produce a bare file name, which is worth noting for whoever edits the config.

For the removal step, the RemoveBeforeUpdating enum gains a No value. Without a case for it, RemoveFilesBeforeUpdating would hit the default branch and throw NotImplementedException. So the new case just returns true and touches nothing.

Tests should check three things. With no key set, both URLs match the previous addresses. With the key set, both URLs start with the configured folder. Passing No returns true and leaves the drive's files untouched.